The property on PdfAnnotation that exposes an annotation's underlying COS dictionary is named DeleteActivity, which says nothing about what it holds. Code that puts an annotation into a page's /Annots, a field's /Kids, or an action's /TA and /AN entries reads as if it manipulated some deletion object. I want the property to carry a name that says it is the annotation's dictionary, across the library, with no change in behaviour.

In the annotation collection, inserting an item checks whether its dictionary, reached through DeleteActivity, is already in the page's Annots array. If not, it inserts the dictionary at the same index and points its /P entry at the page's ContentStreamContainer. Replacing an item writes the new dictionary into the slot and sets /P the same way. Clearing the collection nulls /P on each item, walking from Count - 1 down to 0, and then drops /Annots from the page. The logic is right, but DeleteActivity suggests an operation, not the /Subtype, /Rect, /C and /P dictionary it really is. That makes every reader pause, and the comments already talk about "the dictionary". I'm renaming the property to AnnotationDictionary rather than wrapping it in a forwarding alias, because keeping both names would just carry the confusion forward.

The rename touches every caller. That includes the widget collection's /Kids and /Parent handling, including the merged field-and-widget comparison against ReplacePackage. It also includes the redaction annotation's constructor and colour and border accessors, the /DR and /DA setup in the form fields, and the /TA and /AN assignments in the actions. There are probably more callers elsewhere, and the compiler will list them. Other odd names such as ReplacePackage and ContentStreamContainer stay as they are for now. Nothing changes at runtime. A test should confirm two things. First, that inserting, replacing and clearing annotations still keeps the Annots array aligned with the list. Second, that /P is set, or nulled on clear, on the same dictionary object the property returns.